The action provider in the Weltezo.Menus.Providers namespace covers only part of what its executor can do. Callers can read a property value only as a plain object and must cast it themselves. They cannot attempt a set without the risk of a failure, cannot queue a set for later, and cannot register value converters through the provider. Callers want these available directly on the provider, so they no longer need to reach into the executor.

Today the provider has GetPropertyValue overloads, by id and by MenuPropertyLink, that return object. It also has SetProperty(id, value, author), which forwards straight to Executor.SetProperty. Every caller that wants a typed value does its own cast, and anything beyond a direct set has to go around the provider to the executor. The executor probably already has TrySetProperty, BeginSetProperty and RegisterConverters, but I still need to confirm those members and their signatures. I mean to keep the provider a thin facade that forwards each call, the same way SetProperty does.

A generic GetPropertyValue<T>(id) can cast the result of the existing object overload. A wrong T will throw an invalid cast, and a null value with a value-type T will fail too, so I leave handling those failures to the caller. I add TrySetProperty, which returns the executor's bool. I add BeginSetProperty, with an overload that defaults the author to MenuPropertyAuthorCredentials.Empty, and document that the set runs later on the executor's work queue. RegisterConverters(provider, rootNamespace) passes the executor's List<string> back unchanged. Tests should check that the typed getter returns the stored value. They should also check that TrySetProperty reports the executor's result and that a queued set only takes effect once the queue runs.